The 7-day login check on UserData is named CheckLogic7DaysInARow, a typo that clashes with its sibling CheckLogin2DaysInARow. The lazy singleton getters also give the found instance a different ad hoc local name in each manager. Callers should be able to use CheckLogin7DaysInARow, and the singleton code should read the same everywhere, so the code is easier to search and maintain.

UserData exposes CheckLogin2DaysInARow alongside CheckLogic7DaysInARow. The second name is a typo for "Login", as its own doc comment, which compares it to the 2-day check, makes clear. GameController's startup calls it right before the 2-day check, and a RulesTests case asserts on it. I rename the method to CheckLogin7DaysInARow in place rather than adding an alias, so there is one name and nothing stale to drift. Every call site has to change in the same pass: GameController, the test, and probably other callers I still need to grep for. Behaviour stays exactly the same, including the order of the two checks, since both store today's date for the next launch.

While I'm in these files, the singleton getters hold the FindObjectOfType result in inconsistent locals: converted_instance in GameController, test in WalletManager, controllers in MapController. I make them all temp. This is purely cosmetic. The null-check and create-or-assign logic stays as is. The existing test already pins down the rename: with the last-opened date set to yesterday and a count of 0, the renamed method returns true and the saved count becomes 1.